When the settings popup opens from the top or bottom, it does not slide into the centre. Only its horizontal position animates, so it moves sideways and stays off-centre vertically. Closing it has the same problem in reverse. The popup should glide from its start side to the centre and back again, whichever side it comes from, so it always ends up centred and fully visible.

The show coroutine in SettingUI reads the window's localPosition and lerps only x toward 0 over the timer. It then snaps x to exactly 0, because t can overshoot 1. The y that SettingWindow set for a TOP or BOTTOM start is never touched, and the comment says so outright: those starts slide horizontally. The hide coroutine lerps x back to startPos.x and also leaves y alone. That works for LEFT and RIGHT starts but not for vertical ones.

The simplest fix is to capture currY next to currX and lerp y alongside x, toward 0 on show and toward startPos.y on hide. The final snap on show has to zero y as well, or overshoot could leave it slightly off. I'll keep the x/y structure as it is rather than switching to a Vector3.Lerp of the whole position, because that would also move z. I still need to check how the hide path finishes after its loop, and whether it snaps to startPos. For a horizontal start y is probably already 0, so the behaviour there stays the same. A test should open Settings from Home, wait, and assert that the window's localPosition is exactly Vector3.zero when it slides in from the top.